In the test class ToolTests, the static byte array for the icon served at the icon source path is declared partway down the class, after the test methods. That breaks the usual member ordering and probably triggers a StyleCop ordering warning. Move it to the top of the class with the other fields.

ToolTests keeps its instance fields near the top, starting with the temporary copy of the test solution. The static readonly Icon array, four bytes used when the test serves the icon once at the icon source path, currently sits after a test method and just before the serving helper. Field declarations mixed in among methods read poorly. Analyzers that enforce element order (static before instance, fields before methods) probably flag it, which is noise at best and a build failure when warnings are treated as errors.

I'm moving the declaration, with its existing summary comment, to be the first member of the class, ahead of the solution field. Putting static before instance is the conventional order. I'm leaving its value, name, and accessibility unchanged, so any code that reads it behaves the same. No other member needs to change. Because this is only reordering and no behaviour changes, I don't need a new test. The existing tests should still pass, and the build output should show no ordering warning for this class.